The bike template's force field is misspelled as m_farce. It needs a doc comment just to say that it holds force, and the XML it is read from uses "force". It should carry the correct name so readers and callers stop tripping over it, with no change in behaviour.

Right now s_moto declares m_farce. The loader in main_game fills it from the "force" attribute of each bike's XML node, and the class summary has to explain that m_farce means force. I want the misspelling gone, not just documented, so the field becomes m_force and the explanatory clause in the summary goes away. The value stays parsed from the same "force" attribute, so loading behaves as before.

A public field rename breaks every reader. I know of two: the autodrome spawn code, which scales the template force by moto level into the bike's own m_force, and moto_show, which copies it into m_moto_force for the stat bars. Both need updating in the same change. Other references probably exist, so I'll search the project for m_farce until nothing is left. This is a good moment to also tidy other unclear local names in those files. There's no behaviour to test beyond a clean compile and the force stat still showing and scaling the same.